Approving or refusing booking tasks fails with a null reference exception when the caller sends no booking list at all, rather than an empty one. This happens both through the order decision request, where DecideBookings can be null, and through the ApproveTaskBookings overloads when approvedBookings is null. A missing list should behave the same as an empty list, so the decision counts as a refusal instead of crashing. This matters because clients and callers do not always populate the array, and the failure blocks the approval workflow.

Right now every entry point that calls ApproveTasksBookingsGroupedByWorkflow works out its final "approve" argument by reading the Length of the booking array. The comment at the order-decision call site explains the intent: the flag is true only when bookings are given, so an empty list refuses rather than approves. When orderDecisionRequest.DecideBookings or approvedBookings is null, reading Length throws before the workflow method is even called. The three ApproveTaskBookings overloads and the order-decision loop all share this expression.

I'll guard each of those four expressions with a null check combined with the length test, so null is treated like an empty array and gives false. I could coalesce the array to an empty one before the call, but that changes what goes to ApproveTasksBookingsGroupedByWorkflow. The bookings argument itself still goes through unchanged, possibly as null, so that method and anything it hands bookings to still need a look to confirm they cope with a null array when the flag is false. I'd rather not hide that behind a substituted value without checking. Putting the guard in one shared helper is possible, but the expression is small and repeating it keeps each call site readable.

Edge cases: an empty array keeps its current refusal behaviour, and a non-empty array still approves. Tests should cover each ApproveTaskBookings overload and the order-decision path with a null array, checking that nothing throws and that the decision is recorded as a refusal, the same as with an empty array. The attachment-folder overload should also still copy attachments after a null-bookings refusal.